When Rensatix liquidation lines are imported, amounts like "12.50" are parsed with the machine's current culture. On servers whose culture uses a comma as the decimal separator, these values come out wrong or fail to parse. A line that fails to parse is silently inserted with a default amount, and nothing is logged. The total of the 'P' lines can also throw. Amounts should be read correctly on every server culture. A bad amount should be logged and its line left pending for a later run, not stored with a wrong value.

Today the per-line loop calls float.Parse(item.MLIT) with no format provider. Rensatix sends '.' as the decimal separator, so on a comma-decimal culture a value like "12.50" can be misread or rejected. The catch block around that parse is empty. On failure the line still gets its MotivoGarantia and FechaVencimientoMotivo set, goes on through the rest of the loop, and is counted in n, all with the default MontoConcepto. Afterwards the 'P' total is built with a second float.Parse, also culture-sensitive. Any bad value there throws, and the comment already warns that an empty MLIT breaks on Substring.

My fix is to parse with CultureInfo.InvariantCulture in both places. In the catch, I log the raw MLIT and NroDespacho through LogsUtils.Loguear as TipoLogEnum.Error and then `continue`. That skips the insert, the transferred marking and the n++, so the line stays pending. I could substitute zero instead, but that would hide bad data and still mark the line done.

For the total, I filter the 'P' lines with the same invariant float.TryParse, so lines skipped in the loop are not summed. This also keeps the empty-string case away from Substring. The ".5" to "0.5" prefixing stays as it is. One edge case needs a look: a number that float.Parse reads correctly could still fail TryParse with NumberStyles.Float if it has thousands separators, and the two checks should agree. I also need to confirm how line numbers behave when one is skipped, because n no longer advances for skipped lines. Tests should run under a comma-decimal culture such as es-AR. They should check that "12.50" yields 12.5 and that an invalid amount is logged, not inserted, and left out of the total.